When playback is in the middle of a leg, pressing step-back jumps back two legs instead of to just before the mark that began that leg. The two-leg step-back should happen only when the press comes within two seconds of rounding a mark. Otherwise, navigating marks skips a leg.

The step-back handler stops playback and then decides how far to jump. If `getTimeSinceMark(currentLeg)` is under 2 seconds, it jumps to `currentLeg-2`. Otherwise it jumps to `currentLeg-1`, clamped between 0 and `numLegs()`, with a -1 second offset. The index it passes is probably the mark that ends the current leg, which the leader has not reached yet. That would give a negative or otherwise small value, so the condition is true almost all the time and mid-leg presses skip a leg. What I actually want is the time since the most recently rounded mark.

I'll use a StateController query for the time since the last mark. I need to confirm that one exists, or add it, rather than guess another index such as `currentLeg-1` at this call site. Keeping the meaning of "last mark" in one place also keeps it right at the start of the race, before any mark has been rounded. The clamping and both jump targets stay as they are. The playback test should set the time mid leg 2 (140 s), press step-back, and assert that the clock lands just before mark 1 at the same time an immediate press right after rounding already gives.